The Form1 tests never press Guardar, so nobody checks that what the Información box reports actually ends up in Log.txt beside the program. Nothing covers sealing with a private key in PEM form either, which goes through the openssl kept in the Archivos folder. Under the test host the program's own folder resolves to the SDK's folder rather than the test output, so anything Form1 writes or runs from there lands in the wrong place. I want both paths covered: a broken rule shows up in the saved log, and a PEM key gives a correct seal and catches a tampered file.

Today the shared constructor of Form1Tests uses reflection to set Form1's static cStartPath to the test output's Archivos folder. That is enough for the schema checks, and the Validar helper asserts that AuxiliarCtas.xsd exists there before it builds a Form1. Form1 also keeps a second static, cStartPathO, for the program's own folder. Probably Log.txt is written there, and probably the openssl under Archivos is reached from there too. Under the test host that field keeps whatever the SDK's start folder gave it, so Guardar and PEM sealing would look in the wrong place. I need to confirm that in Form1 before relying on it.

The fix on the test side is to set cStartPathO in the same static constructor, next to cStartPath, using AppDomain.CurrentDomain.BaseDirectory. I pull the binding flags into a local so both GetField calls share them. I trim a trailing "/" from the base directory on the guess that Form1 appends its own separator. That only strips a forward slash, not a backslash, so I still need to check how Form1 joins paths onto cStartPathO. Setting the field this way fits the existing pattern. Changing Form1 just to make it testable would be the larger change.

For Guardar, I extend Validar with an optional guardar flag that clicks GuardarBtn after ValidarBtn. Because it is optional and defaults to False, the existing callers keep working unchanged. BrokenRuleIsReported is the natural place to use it, since it already knows which message should appear. Before validating it deletes Log.txt, so a file left by an earlier case cannot satisfy the assertion. Afterwards it checks that the message appears in the file. I read the file with Text.Encoding.Default because the messages carry accented Spanish text and the program probably writes with the system code page. That choice depends on how Form1 writes the file, so it needs a look. I keep the log path in one shared readonly field, LogTxt.

Log.txt is a single fixed file in the output folder. If the theory cases run in parallel with each other, or with other tests that press Guardar, they could overwrite each other's log. The cases of one theory in the same class normally run one after another, which is probably enough. Still, any future test that uses guardar should follow the same delete-then-read pattern.

For PEM sealing, I add a fact that calls Validar with key set to priv.pem and an empty clave on the good second-kind file, and expects "* El sello es correcto". Then it changes SaldoFin="130" to SaldoFin="131" in a copy and expects "* El sello no es correcto". The tampered case matters because a correct-seal message alone would not show that the seal is tied to the file's content. For this to run, priv.pem must be among the test fixtures, and the openssl executable must be copied into Archivos in the output. Both belong to the project setup and need checking.

Together the tests pin down three things. Guardar writes the Información text to Log.txt beside the program. A PEM key with no password produces a seal that validates. A one-value change in the XML makes the same seal fail.